Saving a chat in the translator's main window stores it under a name, but there is no way to get it back. The saved conversation sits in the user's log and never reappears in the window. Users want to see their saved conversations by name next to the save and translate buttons, and picking one should bring back its background and chat text. Saving again under the same name should update that entry. The list should be current when the window opens and right after each save, so saving becomes useful rather than write-only.

Today SaveChat asks for a name and finds or creates a row in Data.MTable with role, ChatLog, ChatLogName and LastUpdateTime. Nothing in the main form ever reads those rows back. The action panel pnl_DialogAction holds only btn_Translate and btn_SaveChat, both docked inside it, so there is no control for choosing a saved conversation. I will add a label and a drop-down list to that panel in the designer file. The label is lbl_ChatLog with the text "保存的对话：". The combo box is cbx_ChatLog, set to DropDownList so users can only pick existing names. Both dock left. The combo box is internal, like txt_Source, so tests can reach it, and its SelectedIndexChanged goes to cbx_ChatLog_SelectedIndexChanged in the form code.

In the form code, ShowChatLogs fills the list from MTable. It skips empty names, since rows made in other ways may have none. It runs once at startup after the translate-type setup, and again at the end of a successful SaveChat. OpenChat(name) looks up the row and copies role and ChatLog back into txt_Background and txt_Chat. I am moving the name lookup out of SaveChat into a shared ChatLogRow helper that still doubles single quotes. That way opening and saving match names the same way, and a name with an apostrophe can't break the Select filter. I chose a simple list over a separate dialog because the panel already holds the chat actions.

Two edge cases. Rebuilding the items clears the selection, which probably fires SelectedIndexChanged with no selected item, so the handler must ignore that case rather than open anything. Duplicate names can't come from SaveChat because it updates the matching row, but if MTable already holds one, ChatLogRow returns the first match. A test should save a chat under a name, check that the name appears in cbx_ChatLog, clear the text boxes, select the entry, and confirm both texts come back.